When a sale price changes, the price-change record (zapisnik) that gets written does not point to the price-list (cjenik) entry that made the change. The record should carry a reference to that cjenik entry, so anyone reviewing a price-change record can trace it back to the exact price entry behind it.

Today unosZapisnika in ZapisnikOPromjeniCijeneManager takes the material, the old and new prices with VAT, and an optional primkaId. It builds the description with vratiZapisnikOpis and fills a pco object that carries primkaId but no cjenik reference. The callers that change a price directly write the zapisnik first and only afterwards call cjenikManager.unosCijene, so no cjenik id exists yet at the moment the record is written. My plan is to reorder those callers so that unosCijene runs first and its returned id is available. Then I add an optional cjenikId parameter, defaulting to -1, just like primkaId. Because it is optional and named, other callers can stay as they are.

In the manager I pass cjenikId through to vratiZapisnikOpis and set it on pco. That probably means vratiZapisnikOpis, the pco type and the insert logic behind them all need a cjenikId field and column. I still need to check how -1 is stored, presumably the same way primkaId's -1 is. The same applies to the useCommands path, where the command text is built. A test should cover two cases: after a price change the stored zapisnik carries the id of the new cjenik row, and callers that pass no id still get -1.